The retention-status handling in the MelriDex connector's upload actions assigns bare numbers (0, 1, 2) after matching the user's retention text. These magic values hide their meaning and can drift from the definitions the rest of the connector uses. The code should express each retention state by a clear name instead, with no change in behaviour.

In the client-side upload action, a switch over the retention option maps "no retention" or "0" to RetentionStatus 0, "forever" or "1" to 1, and "until the specified date" or "2" to 2, on upload_properties. The service-side action does the same mapping onto document_upload_info. The literals carry meaning only through the case labels next to them. If the encoding ever changes, each copy has to be found and fixed by hand.

I'll add named constants on the shared Constants class for none, forever and specified, and use them in both actions. I prefer this to an enum because RetentionStatus looks like it takes a plain integer. I still need to check its type, and constants avoid casts at each assignment. The constants must keep the values 0, 1 and 2, so the input strings map exactly as before. Inputs that match no case still leave the status untouched. A test should feed each accepted string and digit and check that the resulting RetentionStatus equals 0, 1 and 2 in turn. I should also search for other places that still use the literals.